The rate-source web addresses (Attijari, BCP, BKAM, Assaref, the company site) are hard-coded in the query-table calls. When a bank moves its page, the program has to be rebuilt. The addresses should be changeable in the application's settings without a recompile.

Right now the Attijari import builds its query table from a literal connection string, "URL;" followed by the coursdevise address. Module1 does the same for BCP, other forms do it for both BKAM pages and Assaref, and the menu opens the company site from a literal too. I want each of these read from My.Settings. That means adding entries such as UrlAttijari, UrlBcp, UrlBkamBillets, UrlBkamReference, UrlAssaref and UrlSiteWeb, and the settings file probably needs checking so each one exists with the current address as its default. I keep the "URL;" prefix in code so the settings hold plain addresses. The .Name labels stay literal because they only name the query table, so they don't need to follow the address.

While I'm here, I'm giving tabl3 (and tabl1/tabl2 elsewhere) fixed bounds instead of leaving them as unsized arrays. As declared, they are Nothing until something ReDims them, so indexing them would fail. I should check whether any code still ReDims them with different bounds. A test should confirm that changing a setting changes the fetched URL and that the default settings reproduce today's imports.